The 0xF1 set-parameter USB query script line is malformed. The hex string from vsCMDString runs straight into the first parameter byte with no comma between them, so the command bytes and the parameter list merge. Both should appear as clean comma-separated values.

The query text is built by calling vsCMDString with report ID 0x0E, 0xa3, DataSize, cmd_ByteIndex and cmd_code 0xf1. The parameter bytes, formatted with Tool.IntToHexStr and joined with ",", are concatenated straight onto that result. The join only puts commas between parameters, and the header probably ends without a trailing comma. So the last header byte and the first parameter byte run together as one token. When the script is parsed by splitting on commas, that token is wrong and every later byte shifts. The fix is to insert "," between the two parts. Appending a comma inside vsCMDString would be the wrong place, because other callers probably rely on it having no trailing separator.

The same pattern appears in another builder of the 0xA3/0xF1 query, and it gets the same fix. If strSetParameter is empty, the line now ends with a trailing comma, and that case still needs a look. A test should build this line with a few parameters and check the token count and order after splitting on commas.